Scene names, audio group, source and clip names, the start delay and similar identifiers are written as bare string and number literals in many places across the gameplay controllers, UI panels and item scripts. The same value, such as "MemoryBox" or "Common", appears in several files. A typo or a rename in one place fails silently at runtime: a scene does not load, or a sound does not play. I want each of these values defined once and referenced from a single shared place, so renames are safe and mistakes show up at compile time.

In the CustomBingo gameplay controller, the popup hides itself through Invoke with the string "HidePopup". The start coroutine waits a literal 3 seconds between "Game Start" logs. The back action loads "MainMenu". The change-scene action loads the "CommonAudioGroup" audio group and then "MemoryBox". The navigation sound plays "GameplayNavigation" on "Common". The MemoryBox controller repeats most of these same literals, so the two files can drift apart with nothing to catch it.

For Invoke I use nameof(HidePopup), because Invoke needs a method name and nameof is checked by the compiler. For everything else I refer to shared constants: GlobalConstants for scene names and the start delay, and AudioConstants for group, source and clip names. I keep audio separate because the source name "Common" and the group name "CommonAudioGroup" are different things. Putting them in one class invites mixing them up. An enum or a ScriptableObject would also work. But scene loading and the audio calls already take strings, and plain const strings need no conversion at the call site.

The constants must keep exactly the old values. The scene names must match the scenes in the build settings. The group, source and clip names must match what AudioManager registers, and the delay must stay at 3 seconds. Otherwise behaviour changes quietly. Other files will need the same treatment, and some need a using directive for Hopscotch.Common: the MemoryBox controller, the scene-loaded checks, the level selector, the menu navigation sound, the item and tile naming, the notification PlayerPrefs key and the bingo matrix size. A test should check that each constant equals its previous literal, and that loading CustomBingo still starts the game.